Calling the card-collection generator for a device type more than once, for example when the realtime view is rebuilt, appends a second full set of cards to the same shared collection. It also attaches another set of collection watchers, so every later device addition shows up twice, and removals and media-server changes are handled once per earlier call. Each call for a type should leave its collection holding exactly one card per current device. Only the watchers from the latest call should stay active, so the cards stay correct and old subscriptions do not pile up.

Today GenerateObservableCardCollection hands back one static ObservableCollection per device type. For employees that is EmployeeCards, which is created lazily and then kept for the life of the process, and the other types are probably stored the same way. InitializeCardCollection fills the collection from a snapshot of the source via ToSafeList. It then subscribes to the source's AsCollectionObservable twice: once for Add, which adds a card, and once for Remove, which drops the card whose ServerData is the removed device by reference. InitializeEmployeeCardCollection does the same for employees and also subscribes to add and remove events on configProvider.GetMediaServers(), so it can add or remove media-server monitors on every EmployeeCardViewModel. None of the IDisposable results is kept, and the comment in the code says plainly that the subscriptions are never disposed.

The duplication comes straight from this. A second call for the same type puts a second card on top of each existing one and adds a second pair of handlers. After that, one device Add creates two cards. The Remove path still clears every card for that device, because RemoveWhere matches on reference, but the work is repeated. Media-server events end up calling AddMediaServerMonitor twice on each card, which probably means duplicate monitors.

My fix is to record the subscriptions made by each fill, keyed by SystemDeviceType. At the start of the next fill for that type I dispose those subscriptions, clear the collection, and start a new list. A small helper does this, and both initializers call it as their first step before any snapshot or subscription. I keep clearing and refilling instead of checking whether the collection is already filled and returning early. An early return would keep cards tied to whatever hostVM and configProvider the first call used, while a fresh fill binds to the current arguments. Diffing the existing cards against the source would be more work, and it would still leave the old subscriptions in place. The order matters. Disposing before clearing means no old handler can react while the collection is being emptied. Creating the new list before the snapshot means the handlers added afterwards are the only live ones.

Some edge cases need care. The first call for a type finds no entry in the dictionary, so it only clears an empty collection. Employees get their own key, SystemDeviceType.Employee, which is the same key the generic path would use. That is fine as long as the switch sends each type to exactly one initializer, which I should check. Clearing drops the old CardViewModel instances. If cards hold resources of their own, such as media-server monitors, they are not disposed here, and that is worth a look. The static dictionary is not thread-safe. That matches the rest of this static class, which probably runs on the UI thread, so I leave it as is.

Nothing outside this file needs to change, because the public signature and the object returned stay the same. Any binding to the collection sees a Reset followed by a series of Adds, and that may show up briefly in the UI. I update the method comment and the media-server comment so they describe the new lifetime: subscriptions last until the next fill for that type.

A test should call the generator twice for one type and check two things: the card count equals the device count, and a later source Add produces exactly one new card. For employees it should check that a media-server Add calls AddMediaServerMonitor once per card. It should also confirm that removing a device after a refill takes away its single card.